The GPU driver version shows a made-up "commercial" number for AMD and other non-NVIDIA cards. Their four-part Windows driver version is run through the NVIDIA retail rule. Only NVIDIA versions should get that companion number. Every other vendor's version should appear unchanged.

Right now `FormatDriverVersion` uses NVML for NVIDIA when it is available. Otherwise, any four-part WMI version whose third and fourth parts parse as integers goes through the retail rebuild, which takes the last digit of the third part plus the fourth part, padded. That rule only makes sense for NVIDIA's numbering. The check never looks at `vendor`, so an AMD string like 31.0.21921.1000 comes out with a meaningless "(comercial)" suffix. The existing test even expects that for AMD, so it locks in the bug. The simplest fix is to add `vendor == GpuVendor.Nvidia` to the four-part condition. Then everyone else falls through to the plain version, and I don't need a separate branch for each vendor. I'll also update the doc comment to match.

The tests need to change too. The AMD case that expects the rebuilt number should become an NVIDIA case with NVML null, so the rebuild path is still covered without NVML. I'll add an AMD four-part version with null NVML that must come back verbatim. The Intel three-part and unknown-vendor null cases stay as they are. In the same area, the AV1 check on `architecture` should match names that start with "Ada Lovelace" or "Blackwell" instead of requiring an exact match.